The Korean comments in SendTireEvent are littered with the stray token "algorithm" where spaces should be. This makes them hard to read and search. Several other popup and event classes have the same problem. The comments should read as normal spaced Korean, and code behaviour must stay unchanged.

In SendTireEvent, the header comment, the comment on sendTireCheckBox, and the comments around the sleepScore thresholds all contain the literal word "algorithm" where a space belongs. For example, "점수따라algorithm선algorithm활성화" should read "점수따라 선 활성화". The same pattern runs through InviteEventPopup, SendTireToSleep, NoneBuyUser, LastWeekRankBG and ComeBackUserEvent, so I fix them together. My approach is to replace each "algorithm" with a single space, or to drop it where a space already sits beside it. Where one sits at the end of a comment, I drop it and leave no trailing space. A blind search-and-replace across all files is risky, because a real identifier or string could contain that word. I keep the edits inside comments only.

The English comments stay as they are, including the note on the strict thresholds tested highest first. The conditions themselves, such as sleepScore > 500 setting alphaCount to 5, are not touched. Nothing behavioural changes, so the only real check is that the project still compiles.